The startup code of the background deadline command child process is harder to read than it needs to be. A local named `originalCulture` holds the invariant culture rather than any original one. A one-use `leanConnection` flag adds noise. A caught `FileNotFoundException` is named `rtle`, which hides what it is. Tidy these so the code says what it does, with behavior unchanged.

In `Run`, I set `CultureInfo.DefaultThreadCurrentCulture` through a local called `originalCulture`. That name is misleading, because the value is `CultureInfo.InvariantCulture` and not a saved original. Likewise, `leanConnection` is set to true and used once for `RepositoryStorageBase.DefaultLeanConnection`. I'll assign both values directly. The neighboring `DefaultConnectionLimit = 1` line already does it that way, so the block reads consistently. I'm keeping the comment above the culture assignment, since it still explains the intent.

Further down, the catch for `FileNotFoundException` names its variable `rtle`. That abbreviation fits nothing here and probably reads as a runtime-load error. I'll rename it to `fileNotFound` and update its one use in `ExceptionUtils.ToString`. The message text and the `errorCode = Application2.ErrorCode` assignment stay as they are. None of this changes behavior: the same values get assigned and the same output is printed. The renamed locals are scoped to this method, so I only need to confirm nothing else in `Run` refers to them. A build plus the existing behavior is enough to verify it; no new test is warranted.